Page ranges in citation pin cites are mishandled in a few ways. When a range crosses a hundred, such as 1299 to 1300, the suggested cite writes only the last two digits of the end page, which is wrong. A shortened end page that is not exactly two digits, like "1234-7", is expanded to the wrong page, so pages that really fall inside the range get flagged. A page index past the end of the cite text can also throw. Ranges should round-trip correctly and the checker should not crash.

When the checker writes a range it always passes highEnd through Citation.reduceFullPageToDashedPage, which keeps only the last two digits. That is only correct when the rest of the end page matches the start. For 1299 to 1300 it gives something like "1299-00", and 198 to 203 collapses in the same way. I will shorten only when highEnd / 100 equals lowEnd / 100. Otherwise I write the full end page, so 1299 to 1300 becomes "1299-1300" and 1234 to 1237 still becomes "1234-37".

The reverse step in the dashed-page expansion starts counter at matchLowPage.Length - 3. That quietly assumes the short end always has two digits. For "1234-7" it prepends "2" and then "1" and stops at 127 instead of 1237. A three-digit end such as "1234-237" would wrongly pick up a "2". Starting at matchLowPage.Length - highEndAsString.Length - 1 points at the last digit of the start page that the end leaves out. It gives the same result for the two-digit case. "5-7" still drops out, because counter is -1 and the loop never runs. The length guard on the loop stays as it is.

Separately, pageRegex.Match(originalCite, expectedPageIndex) throws when the start index is beyond the string's length. I clamp it with Math.Min to originalCite.Length, so matching just finds nothing there instead of throwing. I have not confirmed whether a negative index can reach this call. Tests should pin down two cases. Checking 1299 to 1300 should suggest "1299-1300". A map whose cite reads "1234-7" should give no suggestions for pages 1235 to 1237, which shows the short end expands to 1237.